Backup folders are never pushed to the cloud during the drive's sync pass, and backups deleted online are not noticed. Pending renames and uploads of backup folders should reach the machine's repository. Backups removed online should be queued again, so a machine's backups stay complete.

Today the sync cycle deletes local folders and then calls ProcessPendingUploads, which handles only the mapped drive's own files. Nothing in this pass touches backup folders. The vault poll runs the walker against the sync folder and compares walker.LastModified with Registry.LastVaultModified. Only a difference there records activity and updates the registry, so a backup deleted online goes unseen. Backup handling is being built out elsewhere, with a named event and a pipe-driven engine in BackupManager. This class is where the drive meets the vault, so the upload and delta steps belong here.

After the pending uploads, I run a BackupVaultEngine against the machine's repository. It gets the existing _vault, _auth, _db and _logging and a MiniFilterUsageCallback, and it runs only when BackupRespository is non-null. In the poll, a BackupDelta result is ORed into the change condition, so a backup delta counts as activity even when the walker saw nothing. The null check on the repository matters on machines without backups. A test should show that a backup deleted online is queued again, and that a cycle with no repository behaves as it did before.